In the upper-casing function of the expression parser, the three branches for Text, User and Lookup store the intermediate value in variables named textResult1, textResult2 and textResult3. These numbered names say nothing about which field type each value comes from, so a reader has to trace the switch to tell them apart. The names should state their source, and behaviour must stay exactly the same.

The switch on the field type has three branches. The Text branch converts the calculated value with System.Convert.ToString and upper-cases it. The User and Lookup branches first pass the value through FieldUtility.GetSingleTextValue with item.Web, so the display text is upper-cased and not the stored form. Any other type throws ParameterTypeNotMatchException. The only problem is that the locals are numbered 1 to 3, which reads as if they were steps in one calculation when they are really three separate cases. I'll rename them text, userText and lookupText.

This is a rename and nothing more. The calls, the ToUpper use that depends on the current culture, the comments and the default throw all stay as they are. Each name is declared inside its own case, so no other code refers to these locals and nothing else needs to change. The existing tests for Text, User and Lookup inputs, and for a type that doesn't match, should pass unchanged. No new test is needed.